In the store-house tutorial, the code that spotlights the inventory capacity area puts the looked-up SVG element in a variable called just `entity`. That says nothing about what is being highlighted. Rename it to match the element it holds, so the tutorial steps read clearly. Behaviour should stay exactly the same.

In the branch of QuestTypeTutorialStoreHouse that sets up the capacity highlight, the code first whitelists only the eRecycleClose action and queues the TutorialStoreHouse1 message. It then finds the "InventorySpace" element in the store menu's SVG resource and stores it in a local named `entity`. It passes that element's world position to ShowSpot2D with a scale of 400, then moves to Phase.eHighlightCapacity. The only problem is the name: `entity` could be anything. The related tutorials (the IAP speed-up popup and the harvest reward spotlight) are getting the same treatment, so each spotlight target gets named after its element.

I'll rename the local to `inventorySpace`, after the lookup key, and update its one use in the ShowSpot2D call. The lookup string, the 400 scale, the false argument and the phase change stay as they are. Because the variable is local, nothing outside this block is affected. No new test is needed. It should be enough that the file compiles and that the tutorial still spotlights the inventory area at this phase.